The patient card list on this query page is built by pasting database values straight into HTML. When a patient name, card type or sex value contains characters such as <, > or &, the list item renders wrongly or breaks the page. When a card number contains characters such as &, # or spaces, the link to the detail page (deposit, inpatient, exam, cost or outpatient record) carries the wrong card number. Every card-type branch, including the default outpatient payment list, should show these values as literal text and pass the card number intact to the next page.

The page loops over `dtBL` and appends one `<li>` per bound card to `InfoList`. The branch depends on `cardtype`. Values 5 through 10 link to ZYYJJList, SearchDataS, JJList, JYList, ZYBLFY and MZHZXX. Any other value gives the MZJFJL item, with a three-month date range and a different inner layout. Every branch concatenates `dtBL.Rows[i]["cardno"]`, `["cardtype"]`, `["cardname"]` and, outside the default branch, `["sex"]` directly into the string. That string is later emitted as markup. The card number appears twice: once inside the `data-href` query string and once as visible text.

The cause is that the same raw value is used in two contexts with different rules. In the `data-href` query string, an `&`, `#`, `=` or space in a card number ends or alters the `cardno` parameter, so the target page receives something different. In the visible text, markup characters in a name are read as tags or entities. Two different encodings are needed. The query-string value should be URL-encoded with `HttpUtility.UrlEncode`. Each displayed value should be HTML-encoded with `HttpUtility.HtmlEncode`. I keep the two uses of `cardno` separate for this reason: the href copy gets URL encoding and the text copy gets HTML encoding.

I could refactor the nested if/else into one helper that takes the target page name. That would be tidier, since the six numbered branches differ only in the page name. But the sibling query pages follow the same structure and are getting the same per-line treatment. I prefer to keep this page's structure recognisable next to theirs and limit the change to encoding. The default MZJFJL branch has a different layout and no sex column, so it needs its own careful edit either way.

On edge cases: the row fields are `object`. The old code relied on implicit string conversion during concatenation, so I call `.ToString()` explicitly before encoding. A `DBNull` cell gives an empty string, which both encoders accept. Plain digits and letters pass through both encoders unchanged, so ordinary card numbers and names render exactly as before. `UrlEncode` turns spaces into `+`. The receiving pages probably read `cardno` through `Request.QueryString`, which decodes that back. That is worth confirming on each target page. Non-ASCII names pass through `HtmlEncode` readably in modern .NET, but I want to check that Chinese names still display as characters and not as numeric entities on this runtime. `HttpUtility` needs `System.Web`, so the using directive should be checked. `openid` and `wid` are still concatenated as they are. One sibling page already URL-encodes `openid`, so those two deserve their own look.

Beyond this file, the sibling pages in the same query folder build identical card lists. They need the same handling so every entry point behaves the same. Some of them use `dt`, some use `InfoList = InfoList + ...`, and one omits the closing `</li>`. I touch only the encoding there, not those structural differences.

A test should feed a row whose name contains `<b>` and `&`, and whose card number contains `&` and a space. It should check that the rendered text shows those characters literally. It should also check that following the `data-href` gives the target page the exact original card number. I would cover one numbered branch and the default MZJFJL branch. I would also confirm that a plain numeric card number and an ordinary name produce output identical to today's.